The world1 levels need fixes that ship as an extra scenes patch bundle. Today the startup loading screen never reads that bundle, so players still get the old world1 scenes. The patch should be read together with the other game bundles before the title screen comes up.

Right now the loader queues the world1 assets, then "world1-scenes", then the world2 bundles, each through AssetBundle.LoadFromMemoryAsync on a file read via LoadFromFileWithFs. The startup test that drives SplashAndLoad's loading screen expects 10 game bundles, so after reaching Menu015_title the count is bundlesBefore + 13 (3 of them from the earlier stage). I want "world1-scenes-patch1" requested right after "world1-scenes" in the same queue. Loading it like the others is simpler than swapping out the world1 scenes bundle, and it keeps the original bundle unchanged.

The test then has to expect 11 game bundles, which means bundlesBefore + 14 at the title. Its comment should name the world1 scenes patch as one of them. The earlier check of bundlesBefore + 3 stays the same. The test still has to show that StartupLoader is gone afterwards and that EngineLoop logged no errors. That way a missing patch file, or a load failure, turns up as an error or as a wrong count.